The Step/Direction configuration window can connect to the controller and send single commands. It has no way to load the controller's stored configuration into the window, and no way to put the window's values back onto the controller. Users have to type every value by hand and cannot tell whether the controller actually holds what they entered. I want the window to pull the controller's configuration when it connects, and whenever the user asks. The user should also be able to write the edited values to the controller and see whether the write was verified or failed.

Right now the form's designer file lays out the connection controls, the status area, and the command box with its Send button and reply label (LBReply at TabIndex 56). A TMStatus timer refreshes the status text. Nothing in the UI starts a configuration read or write, and nothing reports how one turned out. The serial layer already has a config-send path (SendConfig sets SendConfigFlag), and the poll loop can receive a binary config block. So the missing pieces are mostly the user-facing trigger and the feedback.

I want two buttons, "Read From Controller" and "Write To Controller", placed side by side below the reply label. Under them goes a status label, LBConfig, for the outcome. Giving them TabIndex 57–59 continues the existing order. The two buttons each need a Click handler, and all three controls need a Controls.Add and a field declaration. I'm making the fields internal, like the other controls, so tests can press the buttons and read the label. The handlers themselves only raise flags on the ServoComm object: ReceiveConfig for read, and ConfigToScpCfg plus SendConfig for write. I'm not doing the serial exchange from the UI thread. The poll loop owns the port, and the timer already runs on the UI thread, so TMStatus_Tick is the natural place to react. It checks ReceiveConfigFault and SendConfigFault against 30 for success and -30 for failure, sets the label text, and resets the fault to 0 so the message isn't repeated.

The edge cases are these. Parsing the window can throw on bad text, so the write handler has to catch that and stop before touching ScpCfg. A block with a bad checksum must leave Config and ScpCfg alone. Fields the form doesn't show, like Latitude, must keep the value from the last read rather than being zeroed. Connecting should also trigger a read, so the window starts out populated.

Tests should pin down several things. Connecting shows "Configuration read from the controller" and fills the text boxes. A write reaches "Configuration written and verified", and a later read restores the edited values, including the bit flags. A corrupted block sets -30 and changes nothing. The buffer round-trip of ScopeConfig should preserve every int and short field, big-endian at the expected offsets.